The number of levels and the number of areas are written into the code as bare literals in many places. Examples are 50 for the level count and 1 for the area count. They appear in the save-data arrays and loops, the level-complete and skip logic, the achievement checks and the level generator. The project already declares these counts once as shared constants, but almost nothing reads them, and a comment warns that the popup code must be kept in step by hand. Changing the level or area count should only require editing one value, with nothing else quietly going out of sync.

SaveScore sizes levelScores as a 1 by 50 array and levelsUnlocked as a length-1 array. Every loop over them hard-codes the same bounds. These are the load, reset, save and the debug unlock-everything routines. SaveScores guards PlayArea with "< 1" and the level index with "< 50". The debug unlock also sets levelsUnlocked to the literal 50. Meanwhile the Constants class already declares LEVEL_AMOUNT as 50 and AREA_AMOUNT as 1. Its doc comment admits that the popup code compares against a literal 50 rather than the constant.

The root problem is duplication. If someone bumps LEVEL_AMOUNT or adds an area, the arrays keep their old size while the Constants value changes. Any code that does read the constant could then index past the end. The load and save loops would also skip the new PlayerPrefs keys. Nothing at compile time catches the mismatch.

I'm replacing the literals with Constants.AREA_AMOUNT and Constants.LEVEL_AMOUNT rather than adding new fields or deriving bounds from levelScores.GetLength. The constants already exist and are the documented source of truth. They are const ints, so they work directly in array initialisers. Using GetLength would keep SaveScore self-consistent but would not tie it to the popup, achievement or generator code that also needs the count. The area loop bound and the level loop bound map onto AREA_AMOUNT and LEVEL_AMOUNT respectively. I need to keep them straight, especially in the two-dimensional levelScores[i,j] indexing.

The same literal 50 appears outside SaveScore. It shows up in BaseParkingLevelManager's LevelArray size and in LevelGenerator's resize and maxlevel clamp. It also appears in GoogleScript's finished_Game and finished_Current_Area checks, and in GamePopUpScript's level advance, skip checks and game-complete check. All of these switch to LEVEL_AMOUNT. Once the popup no longer uses a bare 50, the warning comment on LEVEL_AMOUNT becomes false and should go. Some inline comments in those files still say "50". That is numerically true today but could drift, so they deserve a later look.

Edge cases: comparisons keep their exact operators. "< 50" becomes "< LEVEL_AMOUNT", "== 50" becomes "== LEVEL_AMOUNT", and ">= 50" becomes ">= LEVEL_AMOUNT". The last-level and skip behaviour therefore does not move. CurrentLevel is 1-based while the score index is CurrentLevel − 1. The bounds check in SaveScores still uses n_CurrentLevel against LEVEL_AMOUNT, which is correct for a 0-based index. Persisted data uses keys built from the area and level indices. With the current values of 1 and 50 the same keys are read and written, so existing saves load unchanged. Raising AREA_AMOUNT later would read missing keys, which PlayerPrefs.GetInt returns as 0. Any area that was never saved, including on a first run with no saved data, therefore starts with levelsUnlocked at 0 rather than the 1 that reset_variables sets. Whoever raises the count needs to check that.

A test should show that levelScores has dimensions AREA_AMOUNT by LEVEL_AMOUNT. It should check that save followed by load round-trips every cell. It should confirm that SaveScores ignores PlayArea and CurrentLevel values just outside the constants' range. It should also cover the popup treating CurrentLevel equal to LEVEL_AMOUNT as game complete and refusing a skip there. Ideally these run with temporarily different constant values to show nothing else was still hard-coded.